The UI manager's private fields have misleading names. The field holding the main panel is called `uiPanel`, and the field holding the loading screen is called `PanelMainLoading`, which looks like a public-style name and suggests it belongs to the main panel. Rename them so each name says what it holds and matches its accessor. There should be no change in behaviour.

GameManager_UI caches two references. When a panel of type `UIPanelType.main` is pushed, it is cast to `Panel_Main` and stored in `uiPanel`, which `GetMainPanel()` returns. At startup, the `UILoading` component found under `GameManager.UICanvas` is stored in `PanelMainLoading`, which the `LoadingUI` property returns. Both names mislead. `uiPanel` could mean any panel. `PanelMainLoading` is PascalCase like a property, and it implies the loader is part of the main panel. I'll rename them to `mainPanel` and `loadingUI` so each matches its accessor in camelCase.

Both fields are private, and the public surface (`GetMainPanel()`, `LoadingUI`) stays the same. So callers elsewhere shouldn't need edits, but it's worth a quick search for reflection or serialized references, probably none. Every assignment and read inside the class has to move together. That means the initialization, the cast in the push path, the getter, and the property body. No new test is needed. The existing behaviour worth checking is that `GetMainPanel()` still returns the pushed main panel and `LoadingUI` still returns the canvas's `UILoading`.